When an archive holds a file whose folder has no entry of its own, such as "y/cover.png" with no "y/" entry, extraction fails to write it because the folder was never made. Such files should be extracted with their folders created, since many zip tools omit directory entries.

In the extractor, a file entry is written with entry.ExtractToFile to extractPath plus its full name, after a check that the file does not already exist. The target folder exists only if the archive had a directory entry for it that was handled earlier. Archives that list files without folder entries therefore hit a missing-directory failure. The fix belongs in the extractor: before extracting, take Path.GetDirectoryName of the target path and create it through file.CreateDirectory when file.DirectoryExists reports it absent. Going through the same file abstraction keeps the code consistent with the existing FileExists check. I'd rather do this than rely on ordering of directory entries, because those entries may simply be absent.

In the test, I add "y/cover.png" to the zip alongside the existing "x/" entry and files, with no "y/" entry. I then assert that the file exists under books. The existing checks stay: "../evil.txt" must not land in books, and the zip must be removed afterwards.